The Seldenix product-file reader carries its own copy of the same header-first, comma-separated parsing that the Oscar and Brirovio Evlevel readers also repeat. Any fix to quoting, encoding or column naming has to be made in several places, and the copies can drift apart. Seldenix imports should go through the same shared reading path as the others. They must still produce exactly the same table: the same four named columns, and every row assigned to this import's section.

Seldenix_File opens the file with a TextFieldParser using the default encoding, a comma delimiter and quoted fields. It builds nullable columns from the header line and adds every remaining line as a row. It then renames the first four columns by position to PLU, Commodity, Unit_Price and Quantity. Finally it appends a Main_Group column whose DefaultValue is Import_Section_id. Because that column is added after the rows exist, every row picks up the section id. The Brirovio Evlevel reader is being reduced to a shared Read_CSV_File helper that takes the column names in order, and Oscar_Input_File uses it as well. I'll make Seldenix call that helper with its four names and keep only the Main_Group step here.

Keeping a local copy would defeat the point, so the only Seldenix-specific part left is the extra column. The helper adds columns by name, and those default to allowing nulls, so nothing changes there. Columns beyond the fourth keep their header names as before. A file with fewer than four columns still fails on the rename, as it does now. The helper isn't public, so I should confirm it is reachable from here, probably because it is the same class. A test should check that a Seldenix file yields PLU, Commodity, Unit_Price and Quantity, in that order, with Main_Group equal to Import_Section_id on every row.